Changing the date on cash records from the date edit form fails every time. Both save paths build an UPDATE statement with no table name and a trailing `jam = '...` fragment that never closes, so SQLite rejects it and the date never changes. The transaction report loader also breaks. Calling `BuildDataSet` again on the same loader fails. The stock query's WHERE clause is probably malformed. Adding the barcode-to-unit relation throws because the unit table holds every barcode. I want the date edits to save and the report to load, including on repeated runs.

In `DateEditForm`, both update routines build their SQL by concatenation. The text begins `UPDATE SET tgl = ...`, so it has no table name. It then appends `, jam = '` followed by `tabelKas` and a space, which leaves an unterminated string literal. This cannot parse, so `ExecuteNonQuery` throws every time. The intent is clear from the variable: `tabelKas` is the table to update. The `jam` fragment carries no value, so I drop it rather than guess one. In the first routine the date value currently comes from `ReadStartDate(cbJenisKas.SelectedText)` wrapped in `julianday`. I switch it to a `@tgl` parameter bound to `datetime1.ToString()`. I need to confirm that the stored format matches what other readers of `tgl` expect, because it changes from an integer julian day to text. The second routine only gets the corrected table placement and the dropped `jam` fragment. It keeps the existing `strTime` literal.

In `ReportDataLoader5.BuildDataSet`, the method starts with `dataSet.Tables.Clear()`. Once a previous call has added the `Barang_brgs` and `Brgs_des` relations, clearing tables that take part in relations throws. Even if it didn't, adding relations with the same names again would collide. `dataSet.Reset()` clears relations, constraints and tables together, so the method can run more than once on the same instance.

The stock query puts `buatKondisi(hargaNetto)` directly after `WHERE` and follows it with `AND idtrans = @idtrans`. If `buatKondisi` returns a fragment that starts with `AND`, or an empty string, the SQL is invalid. I still need to check `buatKondisi`, but that form seems the most likely. Putting `idtrans = @idtrans` first and appending the condition afterwards gives a valid clause either way, as long as any non-empty condition starts with a connective.

For `Brgs_des`, the parent column is `stok.idbarcode` and the child is `Satuan_des.idbarcode`. By default the relation adds a unique constraint on the parent and a foreign key on the child. Stock rows for one transaction can repeat a barcode. The unit table is loaded without filtering, so it has barcodes with no matching stock row. Either case makes `Relations.Add` throw. I could filter `Satuan_des` down to this transaction's barcodes, but that does not solve duplicate parents. Creating the relation with `createConstraints` set to false keeps navigation working without enforcement. I also extend the existing comment to explain why this relation differs from `Barang_brgs`.

Tests should cover several things. After each date edit, the target table's `tgl` holds the new value. Calling `BuildDataSet` twice on one loader succeeds. The stock query runs both when `buatKondisi` yields a condition and when it yields none. A transaction with repeated barcodes, loaded alongside extra unit rows, still builds both relations.